The MySQL inbox test, which checks that a request row is answered with its uuid and idReq, is flaky. It fails when an earlier test on the same thread (for example the 010 test) leaves an ambient transaction behind, because its connection ends up inside that transaction. The test should run independently of any test that ran before it, so the suite gives the same result in any order.

Right now MySqlInboxAnswersARequestRowWithItsUuidAndIdReq opens a MySqlConnection on LibUcfeServiceFixture.MySql. It deletes from TrxChannelResponse, inserts a TrxChannelRequest row, and then polls TrxChannelResponse up to 60 times waiting for the service to answer. Connector/NET enlists by default in whatever System.Transactions ambient transaction is current on the thread. If an earlier test leaves one open, as the 010 test apparently can, the delete and insert probably stay uncommitted, and the service never sees the request. I add AutoEnlist=false to this connection string so the test always runs outside any such transaction. I would rather do that than hunt down and dispose every leaked scope in other tests. Those scopes are still worth a look, though. Other tests in this batch already restore state they change, such as the thread culture.

I am also changing the insert so the uuid and the stan/idReq are passed as parameters (@uuid, @idReq) with the same values, instead of as inline literals. The SQL and the values stay the same. The test should still show that the response row carries back that uuid as pPan and that idReq as pStan. It should pass whether or not a transaction-leaking test ran before it on the thread.